Showing a captured image fails today. The class behind the capture preview window is empty: constructing it does nothing, and setting the image, showing the dialog or disposing it all throw NotImplementedException. Any capture that tries to show its result crashes. The wanted behaviour is a modal window that shows the captured bitmap at its own size, scrolls when the bitmap is larger than the screen comfortably allows, and can be disposed without affecting the bitmap, which the caller still owns.

DrawAreaRenderState has an internal constructor that takes an ImageCaptureTool and an sdDrawArea and ignores both. K6Xa5yHY1(Bitmap), ShowDialog and Dispose all throw. It is a partial class with nothing else in it, so I can make it a plain class and give it a WinForms Form that holds a PictureBox in AutoSize mode, placed at the origin. That keeps the image at its natural size. The form gets AutoScroll, CenterParent placement, no taskbar entry and no minimize box, which suits a modal preview. When a bitmap is set, I clamp the client size to the bitmap's size or three quarters of the primary screen's working area, whichever is smaller on each axis, so large captures scroll instead of spilling off screen. A null bitmap simply clears the picture and leaves the size alone. ShowDialog just delegates to the form.

Ownership is the subtle part. The bitmap belongs to the caller, so Dispose has to set pictureBox.Image to null before disposing the form. Otherwise the PictureBox could dispose the caller's image along with the form. Dispose also nulls the form so a second call returns early. Tests should cover that the client size is clamped, that the bitmap is still usable after Dispose, and that double Dispose is harmless. The related sdDrawArea stubs (GetRubberBand, PurgeErased), ApplyColors and sdRubberBand are also being filled in alongside this, so the capture path no longer hits those throws either.